The two ask-quote price report methods each get a database helper for their stored procedure and never release it. Repeated report calls can leave connections or other resources open. Each call should release its database resources once the procedure has run, and keep returning the same results.

Right now AskQuotePriceUnitDataSource and DoAskQuotePriceManagementProc pass GraspDbHelper.DbHelper straight into proc.Run and never dispose of what that property hands back. If the getter creates a new DbHelper each time, which seems likely given how it is used, every report call leaves a helper and probably its connection open until finalization. I'll bind the helper to a local inside a using block so it is disposed whether Run returns normally or throws. This also assumes DbHelper implements IDisposable, and I need to check that.

The result lookup stays after the block. Both methods read proc.ReturnValues once the helper has been disposed, so the DataTable and int have to be filled in during Run and must not be loaded lazily through the connection. I should check that. I also need to confirm that GraspDbHelper.DbHelper isn't a shared instance, because disposing a shared instance would break later callers. A test should run each method several times and confirm the same values come back each time with no connections left open.